The ad-show detection from the usage stats dump misreads two common situations. When an app shows a full-screen page over another app and that page is then closed, the underlying app coming back is counted as a fresh opening of that app over the closed one, often labelled "over-app". And locking the phone or turning the screen off does not clear which app was in front, so the next opening is judged against an app the user may not have seen for hours. Both cases produce false evidence of apps popping up over others. Returning to the app a closed screen had covered should not count as an opening. After a lock or screen-off, the front app should be treated as unknown. Openings while locked should still be reported as "lockscreen".

The loop in AdEvidence tracks a single `front` package. Every time a different package comes forward it becomes the new front, and the previous front becomes `over`. The event is then classified as launcher, notification, systemui or over-app. KEYGUARD_SHOWN and SCREEN_NON_INTERACTIVE only set flags and leave `front` as it was. So after unlocking, the first app is compared with whatever was in front before the lock. The other problem is the return trip. If app B comes up over A and the user closes it, A comes back with `over` equal to B. A's return then looks like A opening over B, which is exactly the pattern we treat as an ad.

I plan to remember one more thing: the app a new front came up over, stored as `openedOver`. When the next package to come forward is that app, I clear it and skip the event, because that is just a return. Otherwise `openedOver` becomes the previous front. I set it before the launcher and systemui skip, so that coming back from the launcher is also seen as a return. Keeping a full back stack would be more precise, but the dump does not reliably show when activities finish, and a single step covers the close-the-page case. On lock and screen-off I reset both `front` and `openedOver` to null.

Clearing `front` on lock means `over` is often null at lockscreen time. The old early exit on a null `over` would then drop the first lockscreen opening after each lock or screen-off. So I move the null check into the classification. The lockscreen flags still take priority, and otherwise a null `over` gives no source. The event record then needs an empty string in place of a missing `over`. Tests should cover these cases:
- A to B to A yields one event, for B only.
- A, then lock, unlock and B yields nothing.
- B opened while the keyguard is up is reported as lockscreen with an empty `over`.
- Launcher to A to launcher to A counts A both times.